Terminal.Equals treats two objects as equal whenever their hash codes match, even when the fields differ or the other object is not a Terminal at all. Equality should reflect the actual fields, and anything that is not a Terminal should never compare equal.

Right now Terminal.Equals returns false for null and otherwise compares GetHashCode of this with GetHashCode of obj. Any collision therefore counts as equality. The test pair of ID 1 with Name "2 North" against ID 12 with Name " North" suggests that GetHashCode probably joins fields in a way that lets such values collide. An object of an unrelated type with the same hash also compares equal. Address.Equals has the same flaw, and it throws on null, so I am fixing both together.

I am not trying to make the hash stronger, because equality must not depend on a hash at all. I will cast obj with "as Terminal" and return false if it is null or not a Terminal. I also chain to base.Equals. The base class's Equals still needs a look, because plain reference equality there would stop field-equal copies from ever matching. After that I compare ID, Name, CompanyID, TerminalType and TerminalStatus, which are the fields GetHashCode uses. A test should show that field-equal terminals are equal and that the colliding pair is not.